Record navigation (first, previous, next, last) opens a read-only transaction just to resolve a table name and run one lookup query. That adds round trips and transaction overhead to a frequent, read-only call. Navigation should return the same ID and record count without wrapping its reads in a transaction.

Right now Navigation calls IslemBaslat, sends SET TRANSACTION READ ONLY, then passes that transaction to both the to_regclass lookup and the final QuerySingleAsync that builds the MIN/MAX FILTER plus COUNT(*) query. Both are single reads, and the final statement is one SELECT, so its ID and RECORDCOUNT already come from a single snapshot. The extra statement and the explicit transaction only add overhead. The READ ONLY flag might look like a guard on the interpolated whereCondition, but it is not a reason to keep the wrapper here.

I am dropping the transaction and running both queries directly on _db. Resolving the table with to_regclass first stays, along with the "Tablo bulunamadı" exception when it returns null. The navigationType mapping and the COALESCE fallback to currentId are left as they are. Tests should check that each navigation type still returns the expected ID and count, including the fallback at either end, and that an unknown table still throws.